When the layered residual network is built, backward residual arcs are not handled correctly. The lookup for the base arc behind a backward arc uses the wrong direction. When a layer is cut back to just the sink, arcs that point into that layer still carry a stale inner head label. Pruning a dropped vertex also removes only the arcs entering it and leaves its outgoing backward arcs behind. Layered networks and the flows computed from them should stay consistent when residual (backward) arcs are present.

In the backward-arc branch, a residual arc from vl to vnl exists because the base arc aIn runs from vnl into vl and carries flow (G.GetFlow > 0). The code then calls G.FindArcIndex(vl.Index, vnl.Index, out j). That looks up the reverse of the base arc. It usually fails or finds an unrelated arc, so the capacity and index attached to the backward layered arc are wrong. The lookup has to be FindArcIndex(vnl.Index, vl.Index). The pruning has a similar gap. When the new layer is cut down to the sink, the arcs that remain still have HeadLabel2 pointing at positions in the old V_jTemp. SetLayeredArcsIndex only resets IndexLabel, so I need to rewrite HeadLabel2 for every arc with HeadLabel1 == d_l + 1 to V_jTemp[0].IndexL2, since the sink is now the only vertex there.

RemoveLayeredArcsEndWith matches only on HeadNode. A backward layered arc into a dropped vertex has its base-network ends reversed, so matching on head alone can leave it in A_l. Matching on HeadNode or TailNode catches both orientations. I prefer that to tracking direction flags on each arc. It might also drop an arc that starts at a dropped vertex, but dropped vertices sit in the newest layer and nothing should start there yet; that still needs a look. A test should use a sample with flow on an arc so a backward arc appears. It should check that each layered arc's base index and capacity match the base arc, and that no arc refers to a pruned vertex or a stale head label. The existing compute and check runs on the sample should still report True.